The static property that holds the current picture setting mode on UIHelpers is named IsGeneralPictureMode. Its type is PictureSettingMode, which has at least General and Broadcasting values. The name reads like a boolean, so code such as `UIHelpers.IsGeneralPictureMode == PictureSettingMode.Broadcasting` is confusing and easy to misread. The property should get a name that describes the mode it holds. Every reader and writer across the view models, converters, calibration code, user controls and tests should then use that name. Runtime behaviour and the config XML format must stay exactly as they are today.

UIHelpers exposes a static auto-property, `PictureSettingMode IsGeneralPictureMode`. It is set from the config attribute at startup: "true" maps to General and anything else to Broadcasting, and the failure path falls back to General. After that it is read in many places. The calibration code reads it to decide on custom target values, the visibility converters read it, and the picture settings view model uses it as the initial value of `_broadCasteModeCtrlVisibility`. In this view model it seeds `_pictureModeSel`, is assigned in `OnPictureApplyBtnClick`, and is compared against General when `UpdateConfigXML` writes the boolean attribute. The "Is" prefix promises a bool, but the property is an enum. This file even has a local named `isGeneralPictureMode` that really is a bool, so two quite different things share nearly the same name.

I'm renaming the property to `PictureMode`. The other option would be to make it a real bool, which would fit the config attribute. I'm not doing that because most callers test specifically for Broadcasting or assign the enum straight into `BroadCasteModeCtrlVisibility`. Turning it into a bool would push conversions into every one of those call sites and change semantics. A pure rename keeps every comparison and assignment identical. The local `isGeneralPictureMode` stays as it is, because it is a genuine bool that feeds the XML attribute.

The property is public static, so every reference has to move together or the build breaks. That covers this view model, the LFD settings model, the startup config loader and its fallback, both calibration classes, the two converters, the picture settings view model, the user control's update path, and the test that saves and restores the value. Reflection or XAML binding by the old name would not show up as a compile error, so that still needs a search. The existing test already pins the key behaviour: with General or Broadcasting set, Apply writes the same attributes as before. It only needs its references updated.